The order screen still checks access with the old `MenuAuthKey` members `门店订单`, `外卖订单` and `售后`. The permission keys are being renamed across the app to one scheme like `member_recharge`, `statistics_sales` and `settings_cashier`. The in-store, takeaway and after-sale order tabs need to follow the same scheme so their permission checks line up with everything else.

In the order view model, `menuDic` maps tab indexes 0, 1 and 2 to `MenuAuthKey.门店订单`, `外卖订单` and `售后`. The `switch` on `OrderSource` checks the same three keys again through `PermissionsManager.Instance.IsCurrentUserHasMenu(..., true)` before it loads a tab. Other modules are moving to lowercase, module-prefixed keys: member, statistics and settings already use `member_transaction`, `statistics_payment` and `settings_printer`. The order keys need the same treatment, `order_inStore`, `order_takeWay` and `order_afterSale`, keeping the `takeWay` spelling that the enum is expected to use.

This is a straight rename. The index-to-key mapping, the `true` argument and the early `return` on a failed check all stay exactly as they are. The dictionary and the switch name the same keys, so both places have to change together. Otherwise a tab could pass one check and fail the other. I still need to confirm the new members actually exist in the `MenuAuthKey` enum. I also want to look for any other references to the old Chinese-named members, for example in XAML bindings or in the code that decides which tab opens first, because those would break the build.

A useful test grants a user only `order_takeWay`. It should check that tab 1 opens and that tabs 0 and 2 return early.